The in-game HUD has visibility bugs around level start. The score HUD can appear while the menu is still up or while the level is loading, before play has begun. The pause and mute buttons are not reliably shown when a level starts from the menu. The blitz time label can end up hidden or stale when the timer starts. Players should see exactly the right HUD elements at the right moments, and tests should pin this down.

HUDShower.Update bails out only while the level is in GameState.Start. During Loading it falls through, records startTime and starts the hide/show coroutine early, so the Score renderer can appear behind the menu. I'll treat Loading the same as Start. Starting a level from the menu runs SetupLabelers and then level.Play, but nothing there visibly shows the pause and mute labelers. Showing them explicitly right there seems the least surprising choice, rather than relying on some later HUD pass. In RunTimer, SetScore runs before timeLabeler.Show(). If Show resets or re-renders the label, the value set first can be lost. Swapping the order, so the label is shown first and the blitz time is written afterwards, avoids depending on how Show treats existing content.

The menu tests should assert what is actually rendered, not labeler fields. After tapping into the start sub-mode and waiting a second, the Score renderer must not show. In the classic-mode transition, Score must stay hidden while menuObject still exists, and show once it is gone. After tapping play, Pause must show, and the Mute renderer must have appeared. The replay/blitz case should check that the Time renderer shows 6 at its screen position, instead of reading timeLabeler.number and isHidden, which say nothing about what reaches the screen.